The sign-in and splash windows, their namespace, and their callbacks and methods have unreadable letter-soup names. This makes the tests that drive the login form hard to read and maintain. They should get descriptive names that say what each one does, such as the login form and its sign-in callback.

Right now the test builds a JEACLEGGGGKHHONFPHDDBCLLANEFOLKELMIO from the NKNEIGEJMEFPDFECCIEDKIDEPGOMDFMHIBJF namespace. It hands it a LoginViewState through PBHEFCCAEPOAFJIIAKBNMCNGPIGHNJEAMAAC and sets the sign-in callback through EEFEMJCHBPMHOBBNLEPAEIFGOLDBBPNGLGBL. The doc comments already describe these members clearly, so I am naming each one after its comment. The namespace becomes SipPhone.VippieII.MainWindow. The class becomes LoginForm, and the splash window becomes SplashForm. The conditions setter becomes setLoginConditions. The callbacks become LoginCallback, CloseCallback, UpdateCallback and the rest. Aliasing the old names in each caller would only hide the problem, so I am doing a real rename.

Every use has to move together. That includes the using aliases in the main window file and the event handler names. It also includes the login-shown flag that the splash form checks, and the other test file that polls LoginView and invokes the sign-in callback. This test should still pin down that typing the user and password and signing in passes the same four values to LoginCallback.